The Garmeria communication code reaches a server's or camera's settings by casting the unit objects to VideoServer or VideoCamera on every access, such as for PollPeriod, Enabled, Videoloss, UserID, DecodedPassword, IPAddress and RemotePort. The alarm wait time is also converted from the config helper on every read. These casts clutter the alarm, keep-alive, event-stream and preset paths. A wrong unit type only shows up as a runtime failure. The unit objects and the config lookup should expose their real types so this code reads plainly and the compiler catches mismatches. Behaviour must stay the same.

Today the communication class treats `_garmeriaServerObject.GarmeriaServerUnit` and `cameraObject.GarmeriaCameraUnit` as base-typed values. Every time it needs a setting, it casts them inline: `(VideoServer)` for PollPeriod in the keep-alive check, for the credentials on the event-stream request, and for IPAddress, RemotePort and credentials in the preset call. It casts `(VideoCamera)` for Enabled and Videoloss in the alarm filters and in the queue consumer that drops alarms for disabled cameras. At startup `_alarmEndTime` is filled through `Convert.ToInt32(GetKeyValueFromServerConfig("AlarmWaitTime"))`, even though the comment says the helper already falls back to 10 when the file or key is missing or invalid. One line already reads `GarmeriaCameraUnit.Motion` with no cast, so the base type evidently carries some of these members but not all of them.

The root cause is that the unit properties are declared too loosely for how they are used. Every caller in this file assumes the concrete types anyway. The casts add no flexibility. They move a type error from compile time to an InvalidCastException at run time, in code paths like the alarm queue and the keep-alive probe where a throw is costly.

I could add small typed helper properties inside this class that wrap the casts. That only hides the problem. I could also leave the casts and add `as` checks. That changes behaviour and adds null branches nobody needs. The cleaner fix is to declare the unit properties, and the helper's return value, with the types the code actually relies on, and then drop the casts here. The companion getter in the hardware-interface class already goes the same way: it stops casting `_garmeriaServerUnit` to `GarmeriaServer` and returns it directly. I still need to look at where GarmeriaServerUnit, GarmeriaCameraUnit and GetKeyValueFromServerConfig are declared. I need to confirm they now yield the concrete server and camera types and an integer, and that no other caller depends on the old shapes.

The semantics have to stay the same. PollPeriod is still compared against `ts.TotalSeconds` with a strict greater-than. Video loss and motion alarms are still queued only when the camera is enabled, the status is not already set, and the server is enabled. The clear branch still checks only that the camera exists and is enabled, so it keeps queuing a clear on every event, and this work does not touch that. The preset request keeps its 2000 ms timeout. The null checks on `cameraObject` and `garmeriaCameraObj` stay. A null unit inside a non-null wrapper would fail with a null reference exception with or without the casts, so nothing changes there.

The alarm wait time is one subtle point. If the helper returns an integer directly, the earlier string-to-int conversion and its possible FormatException go away. The default of 10 must still come from the helper itself. I should confirm the helper still returns 10 for a missing file, a missing key and a non-numeric value, since `_alarmEndTime` has no other guard.

Tests should pin down the following. A missing or malformed AlarmWaitTime yields 10. The keep-alive check reports false once the elapsed time exceeds PollPeriod and not before. A repeated video-loss event on a camera already in video loss queues nothing new. Alarms for a disabled camera are dequeued without touching status. The event-stream and preset requests carry the unit's UserID and DecodedPassword. Beyond that, a clean build of everything that references these unit properties is the main check.